The pickup notification coroutines contain two color assignments that repeat the target, written as `target.text.color = target.text.color = ...`. This works but reads like a typo and confuses anyone maintaining the fade logic. Clean these up so each line assigns the color once, with behavior unchanged.

In PickupNotificationScript, two lines set `target.text.color` through a chained double assignment. One is after the fade-in loop, setting alpha to 1 before the `WaitForSeconds(timeToStay)` pause. The other is in the reset block, setting alpha to 0 before `onScreen`, `increase` and the text are reset to their defaults. The inner assignment sets the color, and then the outer one sets the same value again. So the result is correct, but the redundancy makes a reader stop and wonder whether another target was meant. I see no sign that a different field was intended, since both sides name the same property.

The fix is to drop the repeated `target.text.color =` and keep a single assignment of the same `new Color(color.r, color.g, color.b, …)`. There are no edge cases. The final color is the same as before, and the other statements in the reset path stay as they are. Nothing else in the file needs to change. A test only needs to confirm that the text ends at full alpha after fading in and at zero alpha after reset.